The test classes for the create-assignment screen, and the others like them, name their tests and label their comments with planning codes: C1 to C7, M1 to M7, D1 to D3, S1 to S3 and A1. They also mention internal notes such as "gaps.md 5" and "as P4 does". Those codes and notes mean nothing to anyone reading the tests without that planning material. The test names and header comments should describe only what each test checks, in plain words, so that the suites can be read and kept up on their own.

The create-screen test class opens with a comment that calls its tests "C1-C7" and says the screen is opened "as P4 does". Each test method name starts with one of those codes, for example C1_OpensWithTheSelectedEmployeeTheInitListsAndTheFetch and C4_HelpLookupRunsItsServiceAndLaunchesTheLookup. A comment inside the first test points to "gaps.md 5". These prefixes and references tie the file to a planning scheme of job numbers and notes. A reader of the tests has no use for that scheme. The part of each name after the prefix already says what the test checks.

So for the create screen I remove the C-prefix from every method and keep the descriptive rest unchanged. The class comment becomes a plain statement of the screen and how it is reached: empinprimmoprmas1a, opened from the search screen by its create links. That wording replaces "as P4 does", which only made sense with a reference into the plan. In the first test I keep the remark about the two hidden cluster headings being rendered like their neighbours and drop the "gaps.md 5" pointer. The sentence still explains why those two posts are there.

I could have kept the codes and added a key somewhere to explain them. That would keep the tests tied to a numbering that is only useful while the plan exists. Plain names are simpler and will last longer.

Collisions matter here. Removing the prefix must not leave two methods in the same class with the same signature. In the create class the two C1 tests become OpensWithTheSelectedEmployeeTheInitListsAndTheFetch and OpensFromTheHeaderFieldsByLink1295, which are already different. The details-screen class is the one that needs care. D1 and S1 would both become OpensFrom…WithListsAndDetails with different middles, but D2 and S2 are both SavesStepsAndDeletesTheDetails, and D3 and S3 are both ReportLinkCarriesReportIdAndPath. Stripping those prefixes would give duplicate methods. For the S group I add "SecondForm" in front, matching the Second constant those tests use. The header comment there also drops "Jobs D1 to D3" and "S1 to S3" and just names the two screens.

The same cleanup goes through the other suites. The edit-screen class has M1 to M7 only in its comments, not in its method names, so I strip those labels and keep each sentence. The activity class loses "A1:" from its header comment. The remaining files in the project probably need the same treatment. I still need to search for any leftover code-style prefixes or "gaps.md" mentions before I call this done.

No behaviour changes. Test bodies, inline data and assertions stay exactly as they are, so the same cases should pass with the new names. The checks are that every class still compiles with no duplicate member names, and that the test runner still finds the same number of tests in each class. If anything filters or reports tests by the old prefixes, such as a script or a document listing "C3", it will need a look, because those names will no longer match.